The axis sanity check that warns when the measurement unit is not set to move with an axis still tests the generic workholder and head axis identifiers. The axis identifiers now use X, Y and Z naming. The warnings should apply to the X and Z axes, which is what their messages already describe.

Right now `SanityCheck` calls the base check and then compares `AxisId` with `MotionAxes.LinearAxisGenericForWorkholder` and `MotionAxes.LinearAxisGenericForHead`. If `MovesHead` is false, it reports an accumulated configuration error. The message text already says "moves with x" and "moves with z". The rest of the code is moving to the X/Y/Z names: axis setup uses `MotionAxes.X` and `Y` in place of B1 and B2, and the check that forces `MovesHead` for the head axis now tests `MotionAxes.Z`. I want this check to use the same identifiers, mapping workholder to X and head to Z. That keeps the two checks agreeing. I would rather not keep the generic names as aliases, because two names for the same axis would make these comparisons harder to read.

One thing still needs a look. The forcing override sets `MovesHead` for Z after calling its base `SanityCheck`. I need to confirm whether that code path can also reach this warning, and in what order.

Tests should cover four cases. An X axis with `MovesHead` false reports `ConfigurationErrorExternalMotionPlatformHeadShouldBeConfiguredToMoveWithX`. A Z axis with `MovesHead` false reports `ConfigurationErrorHeadShouldBeConfiguredToMoveWithZ`. An axis with `MovesHead` true reports nothing, and so does a Y axis. Because `Accumulate` is true, the check should not stop at the first error.